The Web Channel startup check reads confusingly. The value returned from the settings is called "legacy", yet it actually means remote mode, and the comment speaks of non-legacy mode where it means local mode. Rename and reword it so the check reads as what it guards, local versus remote mode. Behaviour stays unchanged.

In Start, RemoteServer.OpenFile hands back an out flag that the code names isLegacy. The warning fires when that flag is false or when no server in the list is Enabled. The message text talks about Local Mode, so a false flag evidently means local mode and a true one means remote mode. Calling it "legacy" hides that, and the comment's "non-legacy mode" adds to it. I'll rename the local to remoteMode and reword the comment to say "local mode". The condition, the All check (which also covers an empty list) and the MessageBox text all stay as they are.

This is a local variable only. No other file changes, so I won't rename OpenFile's parameter here. Its name should probably get a look later so the two stay consistent. Nothing behavioural moves, so any existing test is enough: the warning shows in local mode, and it also shows when every server is disabled or the list is empty.